The color recipe view model no longer builds. Its transaction type dropdown filters on the allowed sign using `Sign.Outbound`, but the `AllowedSign` property of a transaction type is now compared against its own enum, `TransactionTypeAllowedSign`. The file also carries several `using` directives that appear to be stale. The dropdown should still list only non-deleted transformation transaction types whose allowed sign means outgoing stock, so users pick the right movement type for a recipe. The file should compile cleanly without the stale imports.

The lazy loader for `_transactionTypesComboItems` opens a `TransactionTypeModel` and reads `DynaTransactionTypeModel.TransformationTreatmentId`. It then keeps entities that are not deleted, carry that treatment id, and have `AllowedSign == Sign.Outbound`. Each match becomes an `Id` → "Code - Description" dictionary. The comparison to `Sign.Outbound` is what breaks. `AllowedSign` now uses `TransactionTypeAllowedSign`, so the filter has to name that enum's member. The outbound meaning maps to `TransactionTypeAllowedSign.Negative`.

I could cast between the two enums or compare underlying integers to keep the old name. That would hide a semantic mapping behind numbers and break silently if either enum is reordered. Naming `Negative` directly states the intent. It also keeps the expression translatable by Entity Framework, since it stays a plain enum equality inside `GetEntities`. I should check that `Negative` and `Outbound` really meant the same thing for existing rows, probably through whatever migration or seed sets `AllowedSign`. If a type allowed both signs, it is excluded before and after, because the filter is still a single equality.

While in the file, I'll drop the imports that look unused: the Light window templates, the ColorRecipes browsers, Caches, HelpManager, the static `ProductTransactionHelpers` import and `EventArguments`. Some of them may point at namespaces being reorganised, but I'll confirm each is unused by building rather than assuming. A test should pin down which entries appear in the dropdown for a transformation treatment: a negative type is included, while positive types, deleted types and types from other treatments are left out.